The SPT soundings table is built twice: once in the free-structure window and once in the shed window's foundation form. The two copies have already drifted apart in small ways, such as where the soil names come from and the maximum height. Both windows should show the same editable table (depth, N, soil) from a single definition, so that a change to it applies to both.

Today the free-structure window builds its own DataGrid over `linhas`. It has two text columns bound to `Profundidade` and `N`, plus a combo column whose items are `Enum.GetValues<TipoDeSolo>().Select(EstacaPeloSpt.Nome)`. `JanelaEstrutural` builds an almost identical grid, except that its combo uses `NomesDeSolo` and its MaxHeight is 260 where the free window uses 240. The margins differ only in how they are written. I'll move the grid into one internal static helper on `JanelaEstrutural` that takes the rows and the maximum height, so each window keeps its own height. The free window then calls it with 240.

Each caller still wires up its own behaviour after getting the grid back. The free window uses `CellEditEnding` with `Dispatcher.BeginInvoke(Aplicar)`. The shed uses `AoTerminarEdicao` and `CollectionChanged`. That's why I won't fold the events into the helper. The free window's combo will now draw on `NomesDeSolo`. I should check that `NomesDeSolo` lists the same names, in the same order, as the enum projection it replaces. If it doesn't, `SoloPeloNomeLivre` will map soils differently. A test should check that both windows produce three columns with the expected headers and bindings, and that the soil options match.